When the next mesh cell ("maille") has a floor, its columns are placed wrongly. Columns at both upper corners of the row are always added to the non-exit column set, even when an earlier conditional branch already decided to place them or not. Also, lower-corner columns between floors are filed as exterior columns when they should be interior. The column plan should reflect the actual floor layout.

In the branch that handles the next maille, the code conditionally adds columns to nextMaille.poteauNonSortie at (X2, myFile.Y2). Then, after the conditional block closes, it adds both (X1, Y2) and (X2, Y2) to poteauNonSortie again, unconditionally. This probably duplicates (X2, Y2) and makes the earlier checks pointless. It also adds (X1, Y2) even where the surrounding floor configuration says it should not exist. I will drop those two trailing calls so the conditional logic alone decides.

In the else branch, when plancherAfterNivBeforeCol holds together with plancherAfterNeiv (for X2) or with plancherBeforeNivCol (for X1), the column at Y1 sits between two floored cells. So it is interior, and myStructure.poteauInt fits, not poteauExt. The else branches that follow still need a look to confirm they handle the exterior case. A test should build a maille with floors on both sides and check that the column lands in poteauInt, not poteauExt. It should also check that no Y2 corner column appears in poteauNonSortie when the condition is false, and that none is added twice when it is true.